Looking up a saved-preference key name currently means casting the PrefsName value to int before indexing the names table. That cast is noisy and ties every caller to the enum's declaration order. Callers should be able to look up a key name with the PrefsName value itself.

Right now MainMenuManager reads and writes the version preference through PlayerPrefsManager.prefsNames[(int)PrefsName.VERSION]. It compares the stored value against "1.2", clears the moved tutorial keys if they differ, and then stores "1.2". The int cast is only there because prefsNames is indexed by position. Reordering or inserting an enum member would quietly map a name to the wrong key, and the compiler would not catch it. I am changing the table so it is keyed by PrefsName, probably as a dictionary, which matches how GlobalVars.itemLevel is keyed by ItemType.

Every call site with the cast has to drop it: the two version lookups here, the CURRENT_SCRAP save in ScoreManager, and any other uses, which still need a search. With a keyed table, a PrefsName that has no entry fails at lookup instead of reading a neighbouring slot. That makes it important that every member is present. A test should check that each PrefsName value resolves to its expected key string, and that the version check still clears the old tutorial keys only when the stored version is not "1.2".